The hover-to-select behaviour for list box items misbehaves when it is used in more than one place. Its mode is held in a single shared value, so whichever element set it last decides for every element. A list set to Single can stop selecting on hover, and a list set to something else can start. Items also lose hover selection for good once they are unloaded and loaded again, for example when switching tabs or reusing containers. Each element should follow its own MouseOverSelect value, and hover selection should keep working after an item returns to the visual tree.

Right now the behaviour keeps one static `mode` field. `SetMouseOverSelect` writes that field before calling `SetValue`, and both the property-changed callback and `ele_MouseEnter` read the field instead of the element's own value. So the callback decides whether to attach handlers based on whatever value was set last anywhere in the app. `ele_MouseEnter` then selects or skips the item on the same global basis. Any value applied without going through `SetMouseOverSelect` never reaches the field at all, which probably includes values from style setters. Those elements are judged by a stale global.

The second problem is `ele_Unloaded`. It calls `RemoveHandlers`, which strips both `MouseEnter` and `Unloaded`. Nothing puts them back when the element loads again. The attached property is still set, but the callback only runs on a value change, so a reloaded item silently stops selecting on hover.

For the mode, I'll make the callback branch on `e.NewValue` and have `ele_MouseEnter` ask `GetMouseOverSelect(item)`. That makes every decision per element. I'll leave the static field in place with its comments corrected, since `SetMouseOverSelect` still assigns it, but no logic depends on it any more. For the lifecycle, unloading should detach only `MouseEnter`. The `Unloaded` subscription stays, and a new `Loaded` handler reattaches `MouseEnter` when the element comes back. One alternative is re-running the whole attach path on load, but the property value has not changed, so there is nothing to re-evaluate. The load handler only has to restore the one event it lost. `RemoveHandlers` must also drop the `Loaded` subscription. Otherwise switching a list to a non-Single mode would leave a `Loaded` handler that brings `MouseEnter` back on the next load.

The edge cases are mostly about double subscription. On first use the callback attaches `MouseEnter`, and then the element's first `Loaded` fires. If the load handler just added, the item would have two handlers. So it removes first and then adds, and removing a handler that is not attached does nothing. Repeated Single assignments already go through `RemoveHandlers` first, so they cannot stack `Loaded` or `Unloaded` either. `ele_MouseEnter` still casts to `ListBoxItem` and does nothing for other elements. The callback still casts to `FrameworkElement` without a null check, as before.

A test should put two lists side by side, one using Single and one using another mode, with values set in different orders. Hovering should select only in the Single list, whichever value was set last. Another case should unload and reload an item and confirm that hovering still selects it. It should also check that the item is not handled twice after the first load. Finally, switching an element from Single to another mode and then reloading it should leave hover selection off.